The service classes that call the backend APIs carry leftover noise. Status checks call ToString() on values that are already strings. Other spots keep temporaries that only alias another variable, and exception messages go into throwaway locals with meaningless names. This is a readability cleanup: the code should say what it means, and behaviour must stay exactly the same for every response, including error responses.

In this service, each request method reads the response and sets statusCode to response.StatusCode.ToString(), so it is already a string. The guard then calls statusCode.ToString() again before comparing against "InternalServerError" and "NotFound", and last of all checks statusCode == null. The second ToString() is redundant, and it makes readers think statusCode is some other type. I'll compare the string directly in all four places in this file. A sibling service does the same with status, and I'll fix it there too. With ||, the order of the null check doesn't matter here, because statusCode comes from an enum's ToString() and is never null. So the null test is probably dead. I'll leave it in, since removing it is a separate decision.

I'm doing the same kind of tidy-up in nearby services. In the Odoo login flow, I'm dropping the LoginRespon1 and Lo temporaries and the unused empty json, and assigning the ExtractSessionId result directly. Elsewhere I'm removing the resouttr alias of res, and renaming aa and ss to err. The existing comment about a NullReferenceException propagating still holds after the inline assignment. Nothing observable should change. A test should check that NotFound and InternalServerError responses still return the empty _Transactions collection, and that successful responses still deserialize as before.